The equipment form has two problems. Clearing the inspection-count text field throws an exception instead of letting the business rules report it. Unchecking "possui CTPP" wipes the saved product groups from the database immediately, while the user is still editing, even if they never save. The count field should tolerate empty or invalid input. Group cleanup should happen only when the equipment is saved.

Today the QtdInspecaoString setter calls Convert.ToInt32 on whatever text arrives. An empty string, which is what the UI sends when the user clears the box, throws instead of producing a value the broken-rules machinery can flag. I'll switch to int.TryParse and let a failed parse leave QtdInspecao at 0, then raise the same PropertyHasChanged notifications. Validation then reports the bad count rather than the setter crashing. I'm keeping the property unchanged otherwise so existing bindings still work.

The CTPP problem is that the PossuiCTPP setter calls LimparGruposDeProduto directly when the flag goes false. That deletes rows as a side effect of editing. The existing test even asserts that the view list shows zero groups right after unchecking, before any save. I'm moving that call into UpdateChildren, guarded by !_possuiCTPP. The setter still blanks the CTPP text fields. I need to check that UpdateChildren really runs inside the save path, and that its connection use fits LimparGruposDeProduto. The tests should pin three things. Clearing the count gives 0 without an exception. After unchecking, the view list still reports 2 groups. After Save and a reload, re-checking PossuiCTPP shows an empty CTPPGruposList.